When the player smashes through an unrotated moving gate, the debris flies out in the wrong orientation. It fans out vertically instead of along the gate's horizontal span, and rotated gates have the reverse problem. The debris should spread along the gate as it is laid out, so the breakage looks right. A gameplay test should guard this.

MovingGate spawns seven debris pieces through its effects pool. Each piece is offset by 0.17 of the sprite width from a start half a width from the centre. The branch that offsets along X runs when isRotated is true, and the branch that offsets along Y runs otherwise. That is backwards: an unrotated gate lies horizontally, so its pieces should step along X. The fix is to negate the condition so the X spread goes with !isRotated. Swapping the bodies of the two branches would do the same thing, but flipping the test is smaller and keeps the spawn expressions untouched.

For the test, I extend the existing nitro smash-through scenario, which uses an unrotated gate. The `effects` field and TileParticle's `position` have no public access, so I read them by reflection inside the Until predicate. I capture them only on polls where the list is still empty, to get the positions from when the debris first flies. Then I assert that the X range exceeds twice the Y range. A ratio tolerates some vertical drift while still catching the old vertical column. An edge case: if the pool is empty on the first poll, capture simply waits until pieces exist.